The list tests and the stream tests each keep their own private helper for writing a temporary clip file, and the two have drifted apart: the list tests fill their files with zero bytes, while the stream tests fill theirs with a repeating counting pattern. Any fix to one copy has to be remembered in the other, and tests in the two classes quietly work with different file contents. I want one shared way for every test to make a temporary clip of a given name and size, always with the counting pattern, so all the tests use the same kind of file.

Right now ListTests and StreamTests each declare a private shared MakeFile(name, size). Both join the name onto the temp folder and return that path. The copy in ListTests writes an array of size zero bytes. The copy in StreamTests writes Enumerable.Range(0, size) mapped to i Mod 251. The 251 pattern is the more useful one: a byte-by-byte check can tell chunks apart and notice an offset mistake, which all-zero data cannot. So the single helper keeps that pattern.

Both classes already use FakeServer, so I will make MakeFile a public shared function on FakeServer. A new helper module would be one more file for no benefit. A shared base class would tie the test classes together through inheritance, and they only need the one function. I will delete the two private copies and have every call site call FakeServer.MakeFile. That covers the play/pause, wrap-around, commercials and closing tests in ListTests, and the chunk, unconnected and direct-stream tests in StreamTests. FakeServer must be able to reach File and Enumerable. Fully qualifying IO.File is enough for File. Enumerable probably comes through project-level imports, but I should confirm that.

The behaviour that changes is the ListTests files: they now hold counting bytes where they held zeros. Those tests appear to care about sizes and timing, such as 400000 versus 25000 bytes, and not content. I should still read their assertions on what the fake server received to be sure none of them expects zeros. The files still go to fixed names in the shared temp folder. Because test classes can run in parallel, I need to check that no name is used in both classes. The names in these call sites look distinct. The existing tests should pass unchanged, and that is the check this refactor needs.